The form's file-picker fields are named dlgFolderBrowserForConf and dlgFolderBrowserForDB, yet both are ordinary open-file dialogs that pick a single file. The names suggest folder browsing, and that misleads anyone reading the form code or the tests that drive it. The wanted outcome is names that match what the dialogs actually do, with behaviour left unchanged.

Both fields are declared as System.Windows.Forms.OpenFileDialog. Their DefaultExt, FileName, Filter and Title come from StringTable, and btnChooseConfFile_Click reads FileName and SafeFileName from the conf one after ShowDialog returns OK. So "FolderBrowser" in their names is simply wrong, since there is no FolderBrowserDialog involved. I want to rename them to dlgOpenConfFile and dlgOpenDBFile rather than switch the dialog type. The code really does want a single file, because it loads the config by full path and uses the bare name in messages. The declarations, the designer initialisation blocks with their comment headers, and the click handlers all need updating. The DB handler needs a look as well, since it probably reads the DB dialog the same way.

The test harness finds the dialog by its field name as a string through Harness.Choose, so the compiler will not catch a stale name there. In this test file both calls with "dlgFolderBrowserForDB" have to become "dlgOpenDBFile". The config tests need the matching change to "dlgOpenConfFile". The existing assertions on version, path label, tooltip and error text stay the same. They should keep passing under the new names, which shows the rename changes nothing else.